When a track's data cannot be downloaded, for example because the server is unreachable, the download popup stays on screen and the player is stuck. The popup should close instead, and the player should see the "DownloadTrackFail" error message. This lets them understand what went wrong and return to the division menu.

Today, when the download in DownloadTrackPopup fails, the error callback only logs the message and sets `downloading` to false. Nothing closes the popup and nothing tells the player. In the failure handler I will call DoBack() to dismiss the popup. Then I will raise Alert.ShowError with Language.Get("DownloadTrackFail") and an Ok button. I could instead keep the popup open with a retry state, but that would need a new layout. Reusing the standard message popup is simpler and matches how other errors appear.

The race test already walks through division 3 with a local server, so I will extend it. The test stops the server and deletes the first track's dataPath so that track has to be downloaded again. It pops back from TrackSelect to DivisionSelect and clicks division "3". It then waits for DownloadTrackPopup to go away. Finally it checks that MessagePopup's messageLabel shows the localized fail text.